The Leshua pay gateway service decides whether a customer's payment code is WeChat or Alipay with its own copy of the prefix rule: 10 to 15 means WeChat, 25 to 30 means Alipay. Other gateways carry similar copies, so the rule can drift and one code may be classified differently depending on the gateway. It should follow the checkout's single rule in PaymentService.CheckPayWay while still returning this gateway's own pay-way values.

Today CheckPayWay requires a non-blank code longer than 2 characters, parses the first two characters as a number, and returns WeiChat for 10 to 15, Alipay for 25 to 30, and an empty string otherwise. PaymentService.CheckPayWay already classifies payment codes for the checkout, so this is a second, independent copy of the rule. I want to delegate to it and translate its answer. I will map Constants.PAY_WECHAT to WeiChat and Constants.PAY_ALIPAY to Alipay, and return "" for anything else. That keeps the return values callers of this class already expect. Replacing them with the shared codes would ripple into every caller, so I won't do that. Another gateway service has the same CheckPayWay, and its doc comment needs the same change.

I keep the guard for blank codes and codes of length 2 or less, so the result for those stays "" without depending on how PaymentService treats them. I still need to check that PaymentService.CheckPayWay covers the same prefixes. If it doesn't, some codes will be classified differently from today, and I should decide whether that is wanted. A test should pin, for this class, one code in each wallet's range, null, a two-character code, and an unknown prefix. While here, I will put the English summary on Send into Chinese to match the rest of the file.